Sending a stream's notification email is split between two methods: one that checks whether the stream has notification addresses, and a private daily-limit wrapper that takes a send callback. The wrapper has only that one caller, so the indirection just makes the path harder to follow. I want it merged into a single method with behaviour unchanged.

Today `SendNotificationEmail` returns without doing anything when `NotificationEmails` is null or empty. Otherwise it hands a lambda that calls `MailQueue.Send` to `SendWithinDailyLimit`. That wrapper reads `MaxDailyEmailsPerStream`, where 0 means no limit. Under `_objectLock` it checks today's count in `_emailDay`/`_emailsToday` and calls the delegate. The counter increases only when the delegate returns true, so only a mail that is queued counts against the limit. The `Func<bool>` parameter suggests the wrapper was meant to be reused, but nothing else in this class calls it, so the generality brings nothing here.

I'll fold the wrapper into `SendNotificationEmail`. The empty-address check becomes an early return, the `MailQueue.Send` call goes directly where `send()` sat inside the lock, and the doc comment is merged to describe both conditions. It stays protected, and the daily bookkeeping, the day rollover and the 0-means-unlimited rule stay untouched. I'll still check whether anything else needs the `System` import for `Func`. Tests should show that nothing is sent when there are no addresses, that sending stops once the limit is reached, that a limit of 0 means no limit, and that a failed queue does not use up the limit.